The console progress tracer in PacMap.Tracer has small readability problems. A local variable in the progress-bar drawing code has a Czech name that non-Czech maintainers can't follow, and `NewOperation` has a redundant cast. I want it cleaned up with no change in behaviour.

In `NewOperation`, `where` is set from `(int)Console.CursorTop`. `CursorTop` is already an int, so the cast does nothing and only adds noise. In the bar-drawing method, `prevzato` holds `percentage / 100` as a double, and it scales `maximalStep * 2` to get `steps`. The name is Czech and says nothing about the value. Renaming it to `fraction` says what it is. The arithmetic stays the same: the double division, the multiply and the truncation to int all remain. I keep the variable rather than inlining the expression into `steps`, because a named intermediate reads more clearly.

Nothing else depends on these locals, so no other code needs to change. The comment "ovladaci bod" is also Czech. I'm leaving it for now and may translate it separately. This is a pure refactor, so a test would only need to confirm that `steps` comes out the same for a few percentages, such as 0, 50 and 100, over a given left/right span.